In the project editing window, new phases, tasks and expenses that have not been saved yet get temporary ids 1, 2, 3… These are the same numbers a fresh database gives to saved rows. An unsaved item can therefore be mistaken for a saved one. Deleting a draft phase can warn about, or remove, a real phase and its imputations. Tasks added across two openings of the phase window can also clash. Separately, when Aceptar fails validation, the window closes and the user's input is lost. Unsaved items must never be confused with stored ones, and a rejected save should keep the window open so the user can finish.

Right now `ModificarProyecto` starts `ordenFases` and `ordenGastos` at 1 and increments them each time it adds a new `FaseVO` or `GastoVO` to `proyecto`. The phase form does the same with an instance field `orden` for new tareas. The database's serial ids also start at 1. So in a fresh database the first draft phase gets IdFase 1 while the saved "Prototipo" is also 1. Anything that looks items up by id, such as delete, the imputation warning, or selecting and modifying a row, can then hit the wrong one. The test helper `Vaciar` hides this today by pushing the fases, tareas and gastos sequences to 100 with setval, so saved rows start at 101. That covers the bug up rather than reproducing it.

I want temporary ids that cannot collide with stored ones. Serial ids are always positive, so starting at -1 and counting down gives unsaved items a range of their own without querying the database. Another option is taking the current maximum id plus one. That still breaks once another item is saved with that number. It would also add coupling to the loaded data. Negative ids are simpler and clearly mark an item as not yet persisted.

The tarea counter needs one more step. The phase form is created anew each time the user opens a phase from the project window. With an instance field starting at -1, a tarea added in the second opening would get -1 again. That is the same id as a tarea added in the first opening, which already sits in `fase.Tareas`. So I make `orden` static and let it keep counting down for the life of the process. Uniqueness across projects does not matter, because these values are only placeholders until save. I still need to check that the insert path for items with Accion "A" ignores the temporary id and lets the database assign the real one. Gastos get no Accion set here, so I should confirm how their save path tells new from existing. It probably deletes and reinserts them all.

The second issue is in the accept handler: `this.Close()` sits outside the validation branch, so the window closes even after a validation message. I move the close inside the success path, after the try/catch. A save that is rejected then leaves the window open with the user's input intact. The close still happens after a caught save exception, because it comes after that catch.

For the tests, `Vaciar` drops the setval offset and keeps RESTART IDENTITY, so ids begin at 1 like a real new database. The DAO and manager tests that expect 101, 102 and so on move to 1, 2, 3, 4. The validation-case test should now check that the saved gasto keeps id 1. It should also check that the window is still visible with the typed text, then close it by hand.

The main new test should build a project whose saved fase, tarea and gasto all have id 1, with an imputation on the tarea. It should then add and delete a draft phase and check that Prototipo survives with no imputation warning. It should add a gasto and delete the saved one. It should open the phase twice, adding, deleting and modifying tareas, and check that the list reads "Pantallas, Textos, Logo". After saving, the database must hold exactly the expected fases, tareas with hours and imputations, and gastos.